In the handler that changes a recipe's items, the local variable holding the new items is named in the singular even though it holds an array of `ItemReceita`. The name misleads readers. It should be renamed to reflect that it is a collection, with no change in behaviour.

The handler first returns `ReceitaNaoEncontrada` when the recipe is missing. It then maps `request.NovosItems` into an array of `ItemReceita`, treating a null collection as empty, and passes that array to `receita.AlterarItems`. The variable holding the array is called `itemReceita`. That reads like a single item, and someone skimming the call to `AlterarItems` could think only one item is being passed. I'm renaming it to `itemsReceita`, which follows the plural spelling already used by `NovosItems` and `AlterarItems` instead of introducing a different form.

The variable is local, so the rename touches only its declaration and its one use. The mapping, the `NenhumaAlteracaoFoiRealizada` check that returns `Resultado.NenhumEvento`, and the not-found path all stay as they are. A plain rename needs no new test. The existing tests for this handler, which probably cover empty or null item lists and the no-change case, should keep passing unchanged.